Medications whose dosing is given as special instructions (a schedule of XXXX instead of a per-slot pattern) get no clear signal on the Pick-To-Light board today. The operator should be told that such a medication goes in every cell. When one is selected, the whole board should flash. It should keep flashing until the operator selects another medication, and then show that medication's normal pattern with no flashing left over. The tests' history label also needs a special-instructions medication so this behaviour is covered with the same fixtures as the other medications.

The test fixtures build one history label in DispBatch's format. That label, PTLTEST, JOHN, has ASPIRIN with a 1;0;0;0 schedule and METFORMIN with 1;0;1;0. Every test drives the form through Select_Label and Select_Med and reads the simulated FTDI devices' state files. The label has no medication whose schedule is the XXXX special-instructions marker, so the suite never checks that case. The lighting code probably either ignores the marker or lights a pattern that means nothing to the operator. I need a third softfile line, sequence 3, for ZINC 50MG with XXXX in the schedule field, and the class summary should mention it. Adding a line changes the label's medication count, so other tests that count or index medications still need a look.

The behaviour I want is that selecting a special-instructions medication sets a blinking state on the main module and starts a timer on the form. The timer toggles every cell of the board between lit and dark. A timer fits better than writing a static "all cells" pattern once. A static full pattern could be mistaken for a real all-day dose, and flashing tells the operator that this medication is different. The timer also has to live where it can be stopped when the selection changes. That means the medication-selection path has to clear the flag, stop the timer, and always write the new medication's pattern. Otherwise a tick that fires just after the switch could leave the board dark or leave it half-flashing.

The timing is an edge case for the test. The board is off during half of each blink cycle, so reading row1 right after selection is racy. The test should use Wait_For until board28's row1 reads all C's, and then assert it. After switching away, the opposite holds: the state has to be clean right away, so no waiting. Select_Med(1) should leave MM.Blinking false and row1 exactly at "G.G.G.G.G.G.G.G." with nothing flashing. Selecting another special-instructions medication, or the same one twice, should not start a second timer. I will keep the start path idempotent.

The new test, Special_Instructions_Flash_The_Board_Until_Another_Medication_Is_Selected, pins down four things. Selecting ZINC sets MM.Blinking and enables F.Blink_Timer. The board's row1 reaches all C's at some point. Selecting METFORMIN turns the flag off and puts back the exact normal pattern. The existing cleanup of history, stats and config stays as it is. The new softfile row shares T1 with the others, so it should be removed with them, though I will check that the deletion is keyed on the timestamp.